The printer-setup test asserts that the screen begins with "== BlueToothSetup ==" right after tapping Connect. That ties it to exact screen wording and lets it pass without checking that the connection produces printer output. It should instead confirm output appears after connecting, then check sleep/resume and test printing.

Right now, after choosing "ZQ520" and tapping Connect, the test asserts that Phone.Screen starts with "== BlueToothSetup ==". It then goes back and taps "Test Print", and only afterwards deletes the Printer file and waits up to 10 seconds for it to reappear after sleep and resume. The screen-header check depends on exact page text and says nothing about whether the connection produces output. Also, the first real evidence that the printer file exists comes indirectly through the test print.

I'll replace the header assertion with the same AndroidHost.RunUntil wait on File.Exists(Printer) that the sleep/resume step already uses. That way the connect step shows the file appears within 10 seconds. Next, deleting the file and running sleep/resume checks that it is written again. Last, going back and tapping "Test Print" checks that the Printed text arrives on the reconnected printer, which is the case most likely to break.